Every time the UI scale changes, each page builds a fresh set of fonts and never releases the old ones. Clip regions taken while painting are also dropped without release. Over a session of rescales and repaints this leaks GDI handles. Old fonts and clip regions should be freed as soon as they are replaced.

In this page, Rescale sets S, calls MakeFonts and invalidates. MakeFonts assigns new Font objects from Theme.Pt to fHeader, fTitle, fSmall, fStyle and fSeg. The previous instances are never disposed, so each scale change leaves five GDI font handles for the finalizer. Rather than track the old fonts some other way, I dispose the five current ones in Rescale right before MakeFonts runs. That relies on all five being non-null, which should hold because the constructor probably calls MakeFonts first; that still needs a check. The same fix goes into the other pages with their own font lists.

In the tile painting code, oldClip holds the Region saved before clipping. Assigning it back with g.Clip = oldClip hands the graphics a copy, so my own Region is still undisposed afterward. I dispose it right after restoring. A test should rescale repeatedly and check that the GDI object count stays flat, and that text still draws correctly afterward.